Limit the test class for the helper routines to the pure formatting and check-digit helpers (such as mesp and validarut). It should no longer depend on the embedded client list from ClieOfired or the table-field name catalog, so the suite tracks only the behaviour being kept.

The test class currently mixes two kinds of checks. The first kind covers pure helpers: mesp pads months and returns years unchanged, and validarut returns "K" for 11111112. The second is LaListaDeClientesYLosNombresDeCamposEstanIncluidos. That test builds Subruti().ClieOfired() and expects two rows with COD=178 and "Cliente Ejemplo 102" in the first row. It also asks ClassCamposDeTablas.Nombre for the COMPROBA/CODEDEB label "Debe", and expects unknown fields or tables to fall back to the field name. Those assertions depend on sample data and a name catalog that are not part of what the suite is meant to cover. The same scope reduction is happening in the neighbouring test files, which drop the Excel-sheet and deleted-record DBF tests.

I am deleting that whole test rather than loosening its expected values, because partial checks against fixed sample data would still tie the suite to that data. Once the test is gone, nothing in the file uses DataTable or LINQ, so the System.Data and System.Linq usings go too. Whether ClieOfired and ClassCamposDeTablas are still used elsewhere still needs a look. The remaining Fact has to keep passing unchanged.